Pigmented pitch grades, made from a base pitch plus a berry, never show up as craftable at the workbench, even though each already lists its two ingredients. Players can't make coloured pitch at all. Every pigment variant should be craftable from its base pitch and berry.

The Grade constructor that derives a pigmented grade from a basis grade copies the icon, derives the prefab, name and finish from the basis, sets the colours, and sets Amount to 1. It builds an Ingredients array of one basis prefab and one berry. It never marks the grade as Craftable, though, so whatever registers recipes probably skips these grades, and the ingredient list goes unused. The fix is to set Craftable=true alongside Amount in that constructor. I prefer that to special-casing pigment grades in the registration code, because the grade already says everything else about its recipe.

The registration side needs a look. Pigment recipes must resolve the base pitch in the same database, and a CopyOtherDB pass or a reload must not add duplicates. Tests should check three things: a recipe like Pitchit_TarPitch_Coal uses the Pitchit_TarPitch ItemDrop itself as its first resource, a second copy leaves the item and recipe counts unchanged, and destroying the loader removes the registered items.